The sale screen (ConsumeProduct) cannot be built or opened as it stands. Its layout half has no constructor or disposal, and the code that clears totals and saves a sale reads payment fields that nothing creates. The grid's right-click commands (adjust price, quantity, discount, discount amount, delete, remove product) do nothing, and lookups of the detail grid's columns by name fail. The screen needs to open and close cleanly, with every command and column lookup working, while the labels and layout loaded from resources stay as they are.

Right now the layout half of ConsumeProduct only builds the controls. It has no constructor that calls InitializeComponent, no components container and no Dispose override, so the form cannot be created. The sale code also uses lblSummaryCount, lblSummaryGift, lblChangeDue, the cash, card, voucher and other amount text boxes, and ALabel63, and none of these fields is declared. I add the components field, a constructor and a Dispose that disposes components when it is set and then calls the base. I declare the missing fields next to FormMessageManager and MyDirectoryEntry.

I don't want the payment fields on the form. Payment is now taken in the ConsumeBalance dialog, which has its own cash, member balance, card, voucher, points and other boxes and reports the result through PayConfirmHandler. ClearTotals and the save only need these fields to exist and keep values. So a separate InitializePayControls creates them after InitializeComponent and never adds them to Controls. Keeping them out of InitializeComponent leaves the designer method holding only what the designer manages. ALabel63 gets the text "挂单成功！", which the hang-order path probably shows as its message. Calling InitializePayControls second in the constructor means the fields are never null by the time any handler runs.

The grid menu items and columns fail for a simple reason. Their Name strings copy the resource key strings. The comment above InitializeComponent warns that many controls take their resource key and Name from a string other than their field name, and that renaming that string breaks the resources.ApplyResources lookup. OnGridMenuClick is shared by all six menu items, so it probably tells them apart by Name. The new GoodsDetailGridColNum enum names the columns the menu reads: Guid, Number and ValidDis. So I change only the Name assignments and leave every ApplyResources key and every field name as it is. The menu items become 调整单价, 调整数量, 调整折扣, 修改折扣金额, 删除 and removeProduct. The serialNumber column becomes Guid, tedtProdDishDiscountedPrice becomes Number, and tedtProdDishName becomes ValidDis. I could rename the fields or the resource keys instead, but the first touches every reference in the code-behind and the second breaks the resource lookup. Header text and menu captions come from resources, so users see no difference.

Some of these mappings look odd, such as the dish-name column carrying ValidDis and "删除全部" carrying removeProduct. I take them as given by what the handlers compare against, but I still need to check OnGridMenuClick and the grid code. I need to confirm they match these exact strings, and that nothing still looks up the columns by their old names, because those lookups will now fail. I also want to check that the resources never set a Name property for these objects. If they did, ApplyResources would overwrite the Name I assign just before it.

Disposal has a smaller risk. components stays null unless something creates it, so the null check matters. If the FormMessageManager timer is meant to be registered with a container, that wiring needs a look. Otherwise the timer may not be disposed with the form.

A test should create ConsumeProduct and dispose it without an exception. It should check that every payment field is non-null, that ALabel63's text is set, and that the detail grid resolves each GoodsDetailGridColNum value by its ToString(). It should check that each menu item's Name equals the string its command branch expects, and that clicking each item reaches the right action. It should also confirm that captions and header text still load from resources unchanged.